On the PIN code page, a wrong PIN (or, in the change-PIN flow, a mismatch between the two new entries) raises the failed-attempt counter, but that count is only kept in memory. If the app is closed or killed before the limit is reached, the count is lost, which undermines the attempt limit. The counter should be persisted after every failure. Also, when the current PIN is correct but the new entries differ, the user should not have to re-enter the current PIN. And reaching the limit should not crash when the page has no start page attached.

Right now, both stage 0 (plain PIN entry) and the change-PIN path increment DataStructure.PinCodeAttemptCount, and nothing writes it out at that point. The comments in the change-PIN path say that on reaching the limit the counter is saved, which suggests saving is already tied to the limit-reached branch. That leaves every failure below the limit unsaved, so restarting the app probably resets the count. I'll call await DataStructure.SaveDalrodexRegSettings() right after each increment. Saving on every failure costs a settings write per wrong PIN, which is acceptable. Trying to save only on app suspend would miss the app being killed outright.

In the stage 0 branch where no attempts are left, the code sets StartPage.NavigateToLoginPage = true unconditionally. If StartPage is null, for example when the page was pushed from somewhere other than the start page, that throws before logout runs. So I'll guard it with a null check and let the logout and list clearing proceed either way.

In the change-PIN flow, the branch for "current PIN correct, new entries differ" sets enterType back to 2 and clears all three attempt strings, including currentPinCodeAttempt. Stage 2 should still be able to rely on the already-verified current PIN, so I'll stop clearing currentPinCodeAttempt there and only reset pinCodeAttempt1 and pinCodeAttempt2. I'll update the comment above that if/else to describe the two paths correctly. The wrong-current-PIN path still clears everything and restarts at stage 1.

Tests should check that the persisted attempt count goes up after a single wrong PIN and survives a reload. They should check that reaching the limit with a null StartPage still logs out. And they should check that after a new-PIN mismatch, a matching retry completes using the retained current PIN.